If the headless plugin is installed in a folder whose path has a space or Chinese characters, such as a directory named "插件 目录", drawings submitted to the gateway probably do not get processed. Paths like that are common on users' machines: Chinese folder names, or anything under a "Program Files"-style location. A drawing sent to the task API should finish with status "done" no matter where the plugin folder sits. This needs an automated check so that support for such paths does not quietly break again.

The `Gateway` test helper always sets CADQTO_HEADLESS_DIR to the repo's out/plugin folder. That path has no spaces and no non-ASCII characters, so no gateway test ever runs the plugin from the kind of path that goes wrong for users. I need to find where the gateway hands the headless directory to the accoreconsole stub, probably as command-line arguments or a script line, and check how it quotes and encodes that path. That part still needs a look. The first step is to make the failure reproducible.

I'll give `Gateway` an optional `headlessDir` parameter that falls back to the current out/plugin path. The existing tests then behave exactly as they do now, and the token handling is untouched. In the new test I point a symbolic link named "插件 目录" inside a `TempDir()` at the built plugin, rather than copying the output. A link keeps the test cheap and always matches whatever was just built. The catch is that creating symlinks can need extra rights on some Windows setups. If CI turns out to refuse it, copying the folder is the fallback.

The test writes a small stub drawing with insunits=4 and a single closed LWPOLYLINE on layer 板, then posts it to /api/tasks. It polls the task every 500 ms while the status is "running", with a two-minute cap so a hang fails the test instead of stalling the run. What it pins down is that the first drawing's status is "done". I won't assert quantities here, because the existing end-to-end test already covers those. This test is only about the plugin loading from an awkward path.